Failed deal records saved to the history-import error file lose their import time. After the application restarts and reloads the file, every deal shows the time it was loaded instead of the time it was first imported. Users who review failed imports across a restart cannot tell when each record actually failed. The original import time should survive saving and reloading.

Right now DealViewModel stamps _importTime in its constructor with DateTime.Now.ToLongTimeString(), and ImportTime exposes it only through a getter. XmlSerializer writes only properties it can both read and set, so ImportTime is left out of the XML even though it carries an XmlAttribute mark. When the failure list is deserialized, the constructor runs again and stamps the load time. The fix is to give ImportTime a plain setter that assigns the string straight to the backing field. During deserialization the constructor stamps first, then the value from XML overwrites it. The setter has to accept the formatted long-time string as it is, so I don't parse it into a DateTime. Switching the type to DateTime would also fix sorting and same-time records from different days, but it changes the grid column and the stored format, so I'm not doing that here. The cost is that grid edits or property copies can now change the stamp. I'll update the comments on the field and constructor to match.

The edge case is old files, which have no ImportTime attribute. Those records keep the load-time stamp from the constructor, and that is acceptable. A test should serialize a DealViewModel with a known ImportTime, deserialize it, and check that the value comes back unchanged. It should also check that a file without the attribute still loads.